When the run ends and the game-over screen sets Time.timeScale to 0, falling objects and bullets keep moving and spinning. The scene should freeze in place on game over, so that nothing drifts, rotates or collides behind the game-over UI.

Fan2Controller's Update moves the object down by fallSpeed and rotates it by rotSpeed every frame. Both are fixed per-frame steps that never consult time. Setting Time.timeScale to 0 stops time-based work, but Update still runs and these raw steps ignore the scale, so the object keeps falling and turning after game over. The same pattern shows up in FanController, LifeController, RockController and both bullet controllers, and I'll fix them together. Multiplying by Time.deltaTime would also freeze them, but it would make every speed constant wrong by a large factor and change the game's feel. Scaling by Time.timeScale keeps today's per-frame speeds at scale 1 and gives zero movement when paused. This is still frame-rate dependent, so I'll update the comments to say the ranges hold at timeScale 1.

A test should confirm that after game over every object's position and euler angles stay the same across a wait, not just that objects still exist. A falling Life or a bullet fired just before the crash would catch this. Freezing the bullets can also change what some wall-hit input sequences touch, so those sequences probably need a look.